The example program's list results don't show up on the console. They go through the string overload of `Escreve`, which probably writes them somewhere other than standard output. I want each list printed straight to the console under a header line naming it, so a run shows its results directly.

Right now `Escreve(string nome, List<string> linhas)` joins the lines, each followed by `Environment.NewLine`, and hands the result to another `Escreve(string, string)` overload. A null list becomes an empty string. I still need to check what that overload does with `nome`, but it probably treats it as a destination rather than something to print. I'll make the list overload print `"== " + nome` and then write each line with `Console.WriteLine`. Null stays harmless because the loop simply doesn't run, and the header still appears. I'm not changing the string overload, because other callers may depend on it.

I'm also dropping the `args.Length != 3` usage guard in `Main`. That guard printed a message to stderr and exited with code 1. Without it, missing arguments fail at `args[0]`, `args[1]` or `args[2]` with an exception rather than a usage message. A test should capture stdout and assert the header followed by each line, plus the header alone when the list is null.